The doc comments on the number box's key handlers restate rules that live in the code: which keys each input type accepts, and which keys move focus. When the rules change, the comments will drift. The comments should be short and state only what each handler is for.

TextNumBox_KeyPress builds the text the key would produce and sets e.Handled when that text does not match the pattern for the current inputType. Its summary lists the rules of each type in detail: the digit and point limits, DecimalPlaces, and AllowNegative. Those rules belong with the code that builds the pattern. Written out in the comment, they will go stale as soon as that code changes. I will cut the summary to one sentence: the key is refused when the resulting text is not a number of the selected type. The KeyDown handler and MoveFocus carry summaries that restate their own few lines. The forward condition, Enter or Down gated by the allow flags, reads clearly in the code, so I will drop those comments.

No behaviour changes here. The regex check, the focus logic, and the MoveFocus signature stay as they are. No new test is needed beyond the existing input and focus checks still passing. The related date box probably has similar comments. It is worth a look so both controls stay consistent.